The Sony camera driver is full of bare numeric SDK codes: property IDs, setting values, data types, error codes like 0x8201 or 0x870C, warning codes like 0x20003, and focus-indicator states like 258 or 514. Nobody can tell from the code what a given number means, and the values are repeated in several places, such as the error-message switch and the warning handler. Please make the driver refer to these values by meaningful SDK names so that it reads and reviews sensibly. Camera behaviour and every user-facing message must stay exactly as they are.

Right now SonyCamera declares a block of private constants with literal values. For example, PropShootingMode is 261, SaveDestinationType is 8194 and ErrorBusy is 0x870C. On top of that, the error-to-message switch matches raw hex like 0x8201, 0x820A, 0x8404 and 0x20004. WaitForFocus-style polling compares the focus indication against 258, 259, 514 and 515. The warning handler checks a range from 0x20003 to 0x20005. So the same numbers show up twice, once as a private constant and once again as a literal in the switch (0x870C, 0x8207, 0x8209), and each meaning lives only in my head.

I want one central place that names the Sony Camera Remote SDK codes after the SDK's own enumerators, and I want the driver to use those names. I'll put that in a SonyCodes class with const members. It has to be const, not static readonly, because the values are used in switch patterns, in `is` patterns, and as initialisers of other consts. The sibling code is moving the same way: SonyExposure will use SonyCodes for property codes and the ISO/shutter/aperture sentinels, and SonyPtpCamera already has a SonyPtpCodes class. Keeping the driver's private aliases such as PropHalfPress and ShutterDown, now defined from SonyCodes, leaves the call sites untouched and keeps the local vocabulary readable. The alternative of deleting the aliases and using SonyCodes everywhere is a bigger change with more risk for no real gain.

The constant types matter. Some aliases are uint, some are ulong and the error ones are int. The SonyCodes members need types that convert implicitly, or the const initialisers and patterns won't compile. The switch on `error` and the `code is >= ... and <= ...` range are int-based, so the error and warning names should probably be int. The focus states are compared against a nullable ulong Current, so those can be plain integer constants. The range check only works if WarningFileStorageFull stays the low bound and WarningGetImageFailed the high bound, with WarningSetFileNameFailed between them. I have to keep those values as they are.

Some of the names are surprising. For example, "ErrorConnectConnect" maps to 0x8201, and NotFocusedAfS/NotFocusedAfC sit inside the "focused" check. I'll name them after the SDK enumerators anyway. I won't change the logic, because this task is purely about naming. If the naming looks wrong, that's a separate question to raise. The existing comment "focused states" stays.

While I'm at it, I'll drop the `CoreCam` using-alias and write `Core.ICamera` directly. That's consistent with how `Core.CameraException` is already referenced in the same file. I'll also need to check that nothing else in the file used the alias.

For tests, the important thing is to pin the numeric values. One test per group should assert that SonyCodes members equal the literal values the driver used before. That covers 0x870C, 0x8207, 0x8209, 261, 281, 8194, 1799, the four focus states, and 0x20003 through 0x20005. With those asserted, a typo in the new table can't silently change behaviour. A second test should map a few error codes through the exception factory and compare the German messages against the current text, including the fallback "fehlgeschlagen (Sony-Fehler 0x…)" for an unknown code. A third should check that the warning handler still reacts exactly within the 0x20003 to 0x20005 range.